The small dialog that tells users to ask their company administrator for a new password (in the «Пользователи» section) is too narrow for its two-line Russian message. The text looks cramped or cut off. The window should be wide enough to show the message in full, with the OK button still sitting at the right edge.

The dialog is a fixed, non-resizable window centered on its parent, with a ClientSize of 380 by 110. It holds a LabelControl at (15, 15) whose text has two lines about the password being changed by the administrator. The OK button is placed by absolute Bounds at x 290, so its right edge sits at 370, leaving a 10-pixel margin. The longest line of the label probably needs more than the roughly 365 pixels left of the 380 width. Because FormBorderStyle is FixedDialog, the user cannot widen the window to read the rest.

I'm widening the client area by 40 pixels to 420 and moving the button's X by the same 40 to 330. That keeps the same 10-pixel right margin and the same vertical position at 72. I'm not anchoring the button or wrapping the label. The button is laid out by absolute position everywhere else in this form, so a matching shift is the simplest fix. To verify, open the dialog and check that both lines of text fit within the window and that OK still closes it with Enter or Esc.